Parsing Spartan files crashes on some real-world inputs. A timestamp string that doesn't exactly match the expected format throws instead of being handled. A line that begins with a bracketed date but ends right after the closing bracket also throws while the line list is being built. One odd value should not abort the whole file. The parser should accept a timestamp in any recognisable date form, skip conversion when none fits, and handle short date-only lines without an exception.

The timestamp conversion calls DateTime.ParseExact with the computed format and the invariant culture. Any string that doesn't match that format exactly throws a FormatException, which takes the whole parse down. I'll try the exact format first with TryParseExact. If that fails, I'll fall back to a general TryParse so that other recognisable date layouts still convert. If neither works, I won't assign unixTimeMilliseconds, and the method returns whatever value the variable already holds. I still need to check what that initial value is and whether callers treat it as "no time". One thing to watch is that the fallback TryParse uses the current culture, so an ambiguous day/month string could parse differently on different machines.

In the line-splitting loop, when an item starts with a bracket and the bracketed text parses as a date, the code calls item.Insert(posEnd + 2, "^"). If the item ends at the closing bracket, that index is past the end of the string and Insert throws. Rather than clamp the index, I'll only take this branch when item.Length is at least posEnd + 2. Shorter items then fall through to whatever the non-matching path does, and I need to confirm that path handles them sensibly.

While I'm in the metadata read, I'll move the null fallback from the local variable onto the assignment to rec.MetaRec. The record gets the same value either way. But metaRecFromFile can now be null, so I should check any later use of it in that method. Tests should cover a timestamp in a non-exact format, a completely unparseable one, and a line made up of only a bracketed date.